The iPad 3 menu code moves between screens by writing bare numbers such as 0, 1, 2, 3, 4 and 5 into the state stack and comparing against them. A reader has to rely on nearby comments to know which number means the garage, the coin shop or the main menu, and a typo would quietly send the player to the wrong screen. These spots should use the game's existing named states, so the intent is clear and stays tied to one definition. Menu behaviour must not change. The volume sliders also carry casts that add nothing and can go.

Right now every menu transition in the iPad 3 menu code follows the same pattern. It raises `stateIndex`, writes a literal integer into `stateManager[stateIndex]`, and copies that value into `gMain.GameState`. The Play button writes 5, Garage writes 0, Options writes 3, both buy-coin buttons and the not-enough-coins dialog write 4, and the garage's Next button writes 1. The Next button is also hidden by checking whether the entry below it on the stack is not 2. The comments next to these spots spell out what the numbers mean, which shows the numbers alone don't carry it.

The real cause is that these states already have names in `GameMain.GameStates`, but this code never uses them. I'll swap each literal for its enum member: BUYSTATE for 4, TURNDATA for 1, MODESELECT for 5, GARAGE for 0, OPTIONS for 3, and MAINMENU in the Next-button check where 2 stands now. Before doing this I need to confirm in `GameMain` that each member's underlying value matches the number it replaces. The change is only safe if the integers written into the stack stay exactly the same. If any member were reordered or had an explicit value assigned, the screens would silently swap.

The code points to another option: change `stateManager` into an array of `GameStates` and make `gMain.GameState` enum-typed. That would remove the casts entirely. But both are probably read and written in other places, such as Back-button handling, `gMain.OldState`, and whatever code switches on `GameState`. Changing their types would spread into code I'm not touching here. So I'll cast with `(int)` at each write and at the one comparison. The storage stays integer, and this file only gains readable names. This also leaves the pairing between `stateIndex++` and the Back buttons' decrement unchanged, which the comment warns must stay matched.

The Next-button condition needs care. It reads `stateManager[stateIndex-1]` and compares it with `!=`. With the enum, the comparison is against `(int)GameMain.GameStates.MAINMENU`, which should be 2. The condition stays "not main menu and the tractor is owned", with the same operator and the same `buyedTractor[currentCar] == 1` clause. The existing comments still say "state 4" and "state 2". They stay correct as long as the enum values match, so they don't block this.

In the options screen, `GUI.HorizontalSlider` already returns a float. The outer `(float)` casts on its result for `MusicValue` and `SoundFxValue` do nothing, so I'll drop them. I'll keep the cast on the argument `(float)gMain.MusicValue`, since I haven't checked that field's declared type, and removing it isn't needed here. The slider range of 0 to 100 stays as is, and so does the later division by 100 described in the comment.

Testing should confirm behaviour doesn't change. From the main menu, Play, Garage, Options and the buy-coin button should each push the same screen as before. Both garage buy-coin paths should push the coin shop, and Back from there should return to the garage. Next should push the turn-data state, should appear only for an owned tractor, and should stay hidden when the garage was opened directly from the main menu. A small check that the enum members cast to 0 through 5 as expected would catch the one real risk. Moving the sliders should still store values between 0 and 100.